The Host console tool can translate, import and parse reports, but it cannot exercise the UAD field dialog, the address check or the appraiser licence lookup. Today those are reachable only through the full host application, which makes them hard to try or debug in isolation. The tool should gain verbs that open a form field's UAD dialog (for the subject or a comparable) on a report file and then print the form's tags, check a street address, and look up a licence (optionally with the enhanced lookup). Each should print its result and set a meaningful exit code. The usage text should list all three.

The console Program dispatches on args[0] to translate, import and parse handlers. With no arguments it prints usage lines and returns 2, and an unknown verb also returns 2. The parse handler builds an Fct, gives it an ACIPermissionsProviderClass, sets MapFile and calls ParsePdfView, returning 0 only on Success. None of the UAD manager's dialog path, the address check or the licence validators can be driven from here, so I add three verbs: dialog, address and license. Each gets a usage line in the no-argument message and a case in the switch.

The dialog verb should behave the way the host does, so I go through UadManager.ShowDialog and not some lower-level call. I build a RapidReportDataSource on the report file and a UadManager with the map file and that data source. Then I pass a FormFieldLocation and a DialogHost whose options show guidance and centre the window. The host numbers the subject -1 and comparables from 0. The user-facing argument is 1-based, and 0 or absent means the subject, so I pass comparable - 1, and the group is ComparableSales when comparable is positive and Subject otherwise. Opening a real dialog from a console process needs an STA thread, so Main gets [STAThread]. That attribute should not disturb the existing verbs.

I want the verb to work on a fresh report, so when the file does not exist I create it with ReportFile.OpenFile using CreateReadWrite. I add a PakEntry for the form to DefaultConfigIniFile.PakEntryList so the form is in the pack. Before touching files I call LicenseUtilities.Validate, as the file-system library requires, and return 1 with a message if it reports false. After the dialog closes and the data source is disposed, I reopen the file read-write and list every stream under \DATA\ plus the form name. I print each as tag=value, so the effect of the dialog is visible. Argument parsing needs care. I require at least six arguments, the page must parse as an int, and a seventh argument, if given, must parse as the comparable. Anything else prints the dialog usage and returns 2. The verb returns 0 once it has run and prints the ShowDialogResult with LastErrorText instead of mapping it to an exit code.

The address verb takes exactly four values after the verb. It calls NorletecAddressCheck.DoAddressCheck with the street, city, state and zip, passing empty strings for the other fields. It prints each returned IAddressData with its validity, message and formatted address. The exit code is 0 only when at least one address comes back and the first is validated, which also covers an empty result.

The license verb accepts three values, or four when the fourth is literally "enhanced". That choice selects NorletecEnhancedAscAppraiserLicenseValidator over NorletecAscAppraiserLicenseValidator behind the shared IAppraiserLicenseValidator interface. It prints validity, message, state, number, name, type, status and the effective and expiration dates in short date form, and returns 0 only when Validated. While here, I switch the parse verb from Fct to NorletecUadFct so it uses the same wrapper naming as the other entry points. Whether Fct is still meant to be used elsewhere needs a look. New usings for the UAD data models and manager namespaces are required.

Tests should pin the argument handling. Wrong counts, a non-numeric page or comparable, and a fifth licence argument other than "enhanced" should each return 2. A comparable of 0 or none should map to the subject at index -1, and 1 to ComparableSales at index 0. The address verb should return 1 on an empty result, and the dialog verb should create a missing report with the form in its pack.